The shop badge does not refresh when shop product content opens or changes time state. The badge system checks for a feature value that no longer matches how shop products are identified in content-open data, so the badge goes stale. It should refresh whenever shop product content changes.

This badge system marks itself dirty from two handlers. OnStartContOpenAnyFeatInstKey compares the incoming feature to ContOpenFeat.Shop. The time-state handler has no feature argument, so it reads entity.startContOpenFeatInstKey.Feature when the entity has that component, and skips entities that lack it. Elsewhere, shop product instances are looked up under ContOpenFeat.GDShopPrd: the market code calls GetOpenInstWithInstPrefix with it, and another badge's playable count uses it. So Shop probably never matches, and SetBadgesDirty is probably never called for shop products.

I'll switch both comparisons to GDShopPrd so the feature names stay consistent across the codebase. I won't add a broader match, because that would dirty badges on unrelated content. Leftover references to Shop may remain elsewhere and still need a look. A test should raise a GDShopPrd feature-key event and a time-state change on an entity with that key and check that badges go dirty. It should also check that other features, and entities without the key, do not mark badges dirty.